The code that talks to the Access databases names its OleDb types with a partial "OleDb." prefix everywhere: connections, data adapters and commands in the CofaceRating1 module files and in PivotGeneral. This makes the Access branches noisier than they need to be and inconsistent with how the rest of the data code reads. I want these types referred to by their simple names across all the files that use them. The project should still compile cleanly, and behaviour must not change: each routine still picks the Access path or the SQL Server path exactly as before.

Several routines in CofaceRating1 share the same shape. They check whether a SqlClient.SqlConnection is in use. When cnSql is Nothing, they open an OleDb.OleDbConnection on sConnection and fill MyData through an OleDb.OleDbDataAdapter, into the "Comptes Coface", "Societes" or "Client" tables. One of them runs an OleDb.OleDbCommand with ExecuteNonQuery to apply UpdLocal. Otherwise they do the same work through the SqlClient types. Every OleDb reference carries the "OleDb." prefix, in local declarations, in New expressions and in the InitialisationBase type test in PivotGeneral.

The need is about readability and consistency, not about a fault. The prefixed form only resolves because System.Data is in scope, so the prefix adds nothing but length. I am dropping it and writing OleDbConnection, OleDbDataAdapter and OleDbCommand directly. For that to compile, System.Data.OleDb has to be imported, either in the project's imported namespaces or at the top of each file that uses these types. I still need to check which one is already in place, and add it where it is missing. Because CofaceRating1 is a Partial Module split over several files, each part needs the import unless it is set at project level.

I am not spelling out System.Data.OleDb in full. That would make the lines longer, which is the opposite of the goal. I am also leaving the SqlClient references with their current prefix. They are not part of this request, and keeping them as they are keeps this change small. The Access connection strings, the provider and the Try/Catch structure around each Access call all stay exactly as they are.

The main risk is name resolution. If any other imported namespace or project type also defines something called OleDbConnection, OleDbDataAdapter or OleDbCommand, the simple names become ambiguous and the build fails, or worse, they bind to the wrong type. That needs a quick look. The GetType(OleDbConnection) comparison in PivotGeneral matters most. It must still resolve to the System.Data.OleDb type, or an Access connection would fall through both branches, leave the views Nothing, and RecupererDonneesBase would return Nothing. The generated IL should be identical, since only how the source names the types changes.

Verification is mostly a clean build with no ambiguity warnings across every file touched. Beyond that, a test should pin down that the Access path still works. With an Access connection, the synchronisation routine should still fill "Comptes Coface" and "Societes", and the local update should still report its affected row count. InitialisationBase, given an OleDb connection, should still populate DataView_1000_TAILLE_CODE_BANQUE and the other views through the OleDb adapter rather than leaving them Nothing.